Each persistent class in the NorthwindOpenAccessModel namespace states its managed field count several times. Its static constructor sets OpenAccessEnhancedSlotCount, then sizes the registry field info array with a separately written literal, and OpenAccessEnhancedGetManagedFieldCount adds yet another literal to the inherited count. If someone adds or removes a persistent field and updates only one of these places, the array size and the reported field count drift apart without any warning. The count should live in one place per class, so the array size and the reported count always follow it.

Today the static constructor of Order sets OpenAccessEnhancedSlotCount to 18, then creates the RegistryFieldInfo array with a hard-coded 18. OpenAccessEnhancedGetManagedFieldCount returns 18 plus OpenAccessEnhancedInheritedFieldCount, again a separate literal. The values agree now, but nothing ties them together. The other model classes have the same pattern: Product with 13, Customer with 14, LargeEmployee with 18, OrderDetail with 7 and Category with 5.

The fix is to use OpenAccessEnhancedSlotCount in both places, once for the array length and once in the returned sum. I could add a named constant per class instead. But the slot count field already exists, is set first in the constructor and means exactly this number, so reusing it keeps the change small and consistent across classes. Reading it in OpenAccessEnhancedGetManagedFieldCount depends on the static constructor having run. That happens on first access to any static member, so the field holds the assigned value by then. Behaviour stays the same, since every substituted value equals the literal it replaces.

I apply the same edit to every model class, matching each file's existing style (global:: prefixes, parentheses). Other classes not reviewed yet may have the same literals, so I still need to check them. A test could check, for each persistent type, that OpenAccessEnhancedGetManagedFieldCount minus the inherited count equals OpenAccessEnhancedSlotCount and also equals the number of registered field infos.